The barrage (danmaku) overlay in MellaVia leaks and misbehaves around fonts and shutdown. Changing the barrage font name or style leaves items already on screen measured for the old font, so their size is wrong until they are recreated. A font size change already handles this. Every font change, and every click on the barrage toggle icon, also leaves the previous Font object undisposed, so GDI handles build up over a long session. When the player window closes while the barrage download loop is running, the background thread can throw instead of ending quietly.

Today the FontName, FontSize and FontStyle setters each build a new Font from the three stored fields and write the value to config. Only the FontSize setter then walks this.list and resets each BarrageItem's Size. I read that reset as the way items get measured again on the next layout pass. Name and style change the rendered text width just as much as size does, so skipping the reset leaves items with stale extents. I will add the same loop of item.Size = Size.Empty to the name and style setters, which keeps all three setters alike.

In all three setters the old this.font is overwritten without being disposed, and a Font holds a GDI handle. I will dispose it just before creating the new one. This assumes no BarrageItem keeps its own reference to the shared font past the setter. The drawing code probably reads this.font each time, but I still need to check that. The toggle handler on this.dm has the same leak: each click builds a new "微软雅黑" Font with or without Strikeout and assigns it to dm.Font. There I will capture the old font, assign the new one, and only then dispose the old one, so the control never holds a disposed font.

The download loop marshals onto the UI thread with this.MainPlayer.Invoke to read TagsInfo and decide whether to clear the list and load barrage for a new song. If the player form has been closed, Invoke throws. That is ObjectDisposedException once the control is disposed, or InvalidOperationException when no handle exists. ObjectDisposedException derives from InvalidOperationException, so one catch of the base type covers both. Checking IsDisposed or IsHandleCreated first would still race with shutdown, so catching is the reliable choice. When the window is gone the loop has nothing left to serve, so it simply returns and ends the thread. I want to catch only around the Invoke, so that real errors during download or parsing still surface.

Edge cases: the dispose assumes this.font is never null when a setter runs. The constructor probably creates it, but I should confirm that. Setting a property to its current value is already skipped by the inequality checks, so nothing is disposed needlessly. Clearing Size on items that are mid-scroll should only cause them to be measured again, not moved, though the layout code still needs a look.

For tests, I want changing FontName or FontStyle to leave every existing item with an empty Size. Toggling the barrage icon should leave dm.Font usable and carry the Strikeout state. Disposing the main player while the loop runs should end the loop thread without an unhandled exception.